The callbacks that read the upper and lower thresholds from a channel's logic store the last four bytes of the response in a local called `data1`. The name says nothing about what those bytes are. That matters here because this code does sign handling for temperature values, where a response starting with two 255 bytes is treated as negative and the remaining two bytes are turned into a magnitude. The local should get a name that says it holds the threshold's raw bytes, so readers can follow the decoding. The decoded values must not change.

In the view model, the `GetUpperThreshold` and `GetLowerThreshold` callbacks both take the last four bytes of the returned data into a list called `data1`. They build a big-endian integer from those bytes. For `ThresholdType.TemperatureDpt9001`, when the first two bytes are both 255, they rebuild the value from the complemented third and fourth bytes plus one, and later negate the result after dividing by 100. `data1` is indexed in several places in each callback: the initial build, the condition for the negative branch, the complement arithmetic, and the later check that flips the sign. Because the name is meaningless, every one of those checks has to be traced back to the `Skip`/`ToList` line before it makes sense.

The fix is a pure rename to `thresholdBytes`, which describes what the list actually holds: the trailing four bytes that encode the threshold. I could also pull the duplicated decoding into a shared helper, since the two callbacks are nearly identical. That would be a larger change, though, and the task is only about readability of the existing logic. A rename keeps the change small and easy to check, and leaves any refactoring for later.

Edge cases are unaffected because no expression changes, only the identifier. The `Skip(data.Count() - 4)` still yields fewer than four elements if the response is shorter, and the index accesses behave exactly as before. The 255/255 test and the complement-plus-one arithmetic stay the same in both callbacks. I have to rename every occurrence in each lambda, including the second sign check inside the divide-by-100 branch. Missing one would either fail to compile or, worse, pick up an outer symbol if one shared the old name. The two lambdas have separate scopes, so the same new name works in both.

Nothing outside these two lambdas refers to the local, so no other code in this file needs to change because of the rename. Other files in the change may touch related code and still need a look.

A test should pin down behaviour rather than names. Feed the upper and lower callbacks a response whose last four bytes are an ordinary positive value, and a TemperatureDpt9001 response whose last four bytes start with 255, 255. Assert that the decoded thresholds are the same as before the rename, including the negative sign and the scaling by 100. Also confirm that an ADpt14019 threshold is unaffected.